The test helper that records notifications raised while a message is delivered has a vague name, `SentNotes`, and exposes what it caught as `Got`. Reading the proxy job tests, it's unclear what is being captured. I'd like clearer naming, used consistently across every job test.

Each job test wraps a `Deliver` call in a `using` block around a `SentNotes` built with one or more event ids. It then asserts on its `Got` collection, as the tower and lottery tests do with `Assert.Empty` and `Assert.Single`. "Sent" implies the test sends something, but the helper only listens for notifications the proxies raise, and `Got` says nothing about what was caught. I'm renaming the type to `NotificationsHeard` and its collection to `Heard`. I'm keeping the constructor shape: a single id or several ids, as in the hero trial test that passes two.

This is a pure rename with no behavioural change. Every `ClientProxyTestBase` test that uses the helper has to change together, including the artifact test here, the activity, shop, guide, rank, relics, magical box and resource update tests, and probably others. The helper's own definition also changes. I'm not keeping a type alias, because it would leave two names for one thing. The existing assertions stay as they are, and the suite compiling and passing is what confirms the rename.